The item graveyard keeps a full record of every item destroyed during a run, but the only thing anyone asks of it is how many non-consumable items were destroyed. The record grows for the whole run and gets filtered again on every query. The graveyard should track just that count, reset it when cleared, and keep notifying listeners whenever any item is destroyed.

Today `ItemGraveyard` adds a `GraveyardEntry` holding only the item type to a public `entries` list each time `AddItemToGraveyard` runs with a non-null item. `GetNonConsumableItemCount` then calls `FindAll` with a non-consumable predicate and takes `Count`. That allocates a new list on every call just to count, and the list itself grows for the whole run. Since the type is the only stored field and the count is the only query, I can keep a private integer instead. It goes up when a non-`Consumable` item arrives, the getter returns it, and `ClearGraveyard` sets it to zero. The `GraveyardEntry` class and the `System.Collections.Generic` import go away.

Behaviour for listeners must not change. The null guard stays first. `ItemAddedToGraveyardEvent` still fires for every non-null item, consumables included, and only the counter is conditional. Because `entries` was public and serialized, I still need to search for outside readers and for scene or prefab data referencing it. A test should check that consumables fire the event without changing the count, that non-consumables raise the count by one each, and that clearing the graveyard returns it to zero.